Balance direction is named inconsistently across the app. This foy base view model uses SifirBakiye, BizeBorclu and BizBorcluyuz, while other screens use Borclu, Alacakli and a zero state. The wanted outcome is one vocabulary everywhere: positive is debtor, negative is creditor, zero is zero. Shared code and labels should then agree, and the old names should be gone.

Right now HareketFoyViewModelBase.GuncelDurum starts as BakiyeDurumu.SifirBakiye. After subtracting BakiyeDuzeltmesi from HamBakiye, the code maps a positive effective balance to BizeBorclu, a negative one to BizBorcluyuz, and zero to SifirBakiye. Other code, such as the new net-summary and card-payment helpers, already uses Borclu, Alacakli and Sifir, while the GR hareketler view model uses Borclu, Alacakli and Odenmis. The enum is being reduced to that set, so this base class would no longer compile and has to follow.

The change is only a rename. The sign mapping stays exactly as it is: strictly greater than zero is Borclu, strictly less than zero is Alacakli, and exact zero is Sifir. The formatted text still shows Math.Abs, so only GuncelDurum carries the direction. Any XAML converters, styles or switches keyed on the old member names probably need a look too. A test should pin the state for a positive, a negative and an exactly-zero effective balance, including a case where the correction brings the balance to zero.